Rendering a lens flare leaks GDI objects. Every spoke, ring and centre dot creates a brush or pen that is never released. Large flares with many spokes or rings, or repeated re-renders while dragging settings, build up undisposed handles and can run into GDI resource limits. Separately, when the ring count is zero, the code still tries to draw a centre dot sized by a ring width that comes out infinite. Drawing should release every brush and pen as soon as it is used, and a flare with no rings should simply draw no centre dot instead of attempting a degenerate ellipse.

The spoke routine builds a LinearGradientBrush for each spoke inside a try block and fills the polygon with it, but never disposes it. The small SolidBrush used for the centre dot when radiusiw is zero and tegf exceeds 2 is also left for the finalizer. The two ring routines, the circular one and the hexagonal one that builds six points and calls DrawPolygon, each reassign g1 to a fresh SolidBrush on every pass of the loop and wrap it in a new Pen p. Neither the old brush nor the pen is ever released. After the loop g1 is reused for the centre dot and then dropped.

For the per-spoke gradient brush and the dot brush, a using block is the natural fit. Each object is created, used once, and goes out of scope, and using still disposes the brush when FillPolygon throws inside the existing try/catch. The ring loops are different, because g1 has to outlive the loop so the centre dot can match the innermost ring's grey. Scoping it with using would break that. So I dispose the previous g1 right before assigning the new one, dispose p right after its draw call, and dispose g1 once more after the centre-dot block. This depends on g1 already holding a live brush before the loop starts, so that the first Dispose has something real to release. I still need to check where g1 is first assigned in both routines.

The comment explains that the centre dot reuses the last ring's brush. With zero rings (verticies == 0), ringwidth is infinite, and passing that to FillEllipse is meaningless and may throw. I add verticies > 0 to the radiusiw == 0 condition in both ring routines, so no rings means no dot. If that loop also never runs, g1 is still just the initial brush, and the final Dispose covers it.

A test should render each flare style several times and check that the process GDI object count does not keep growing. It should also render with zero rings and confirm that no exception is raised and no dot is drawn. Finally, it should check that with rings present, the centre dot still comes out in the innermost ring's grey.